Applying saved spring or damper settings to a car's wheels quietly resets the collider's other suspension-spring fields, such as the target position, to zero. Saved tuning should change only the chosen value and leave the wheel's own setup intact, so the car keeps handling as designed.

Today c_launch, c_suspension, sus_menu and prefs keep a JointSpring in a field (fspring, rspring). Each one sets only .spring from PlayerPrefs and then assigns the whole struct to the wheel colliders. Because JointSpring is a struct, every field it never sets keeps the declaration default. So targetPosition goes out as 0 and wipes the collider's own value. On the first pass in prefs the damper is also 0 until the damper step runs. The fix is to reload the struct from the left wheel collider's current suspensionSpring just before setting .spring, in every place, for front and rear. I prefer that to hard-coding 0.5 into the field declarations, because the collider already holds the right values for each car.

The damper handlers probably need the same look. The tests should compare the full JointSpring, not just .spring. In WorldTests the 5-m4 front spring should read 50000, damper 4500, targetPosition 0.5. The menu tests should check that after setting rspr to 30000 through c_suspension, the rear damper stays 4500 and targetPosition stays 0.5, and that this still holds after the car is relaunched.